The Harvester's remoting server channel listens on all network interfaces, and the address it publishes is not pinned to loopback. The console and the task hosts always run on the same machine as the server. So the channel should listen on, and publish, loopback only. This keeps the server unreachable from other hosts.

Right now the server builds a TcpServerChannel from a props dictionary that has only "port" set to "0", which asks for a dynamic port, and "name" set to CHANNEL_NAME. With no bind address, the channel accepts on every interface. The URLs it hands out for remoted objects probably carry the machine name or a routable IP. Every client is local, the console and the task hosts, so none of that exposure is needed. The simplest fix is to set "bindTo" to 127.0.0.1 in the same dictionary. I am choosing that over adding a "machineName" property or a custom sink provider. As I understand the TCP channel, the bound address is also what it publishes. I will put a short comment by the setting to explain why it is loopback.

The port stays dynamic. I still need to check that the clients reach the server through the URL the channel publishes, and not through a hostname they build themselves. If they build one, they must move to loopback as well. The unused TELLERA.Components.Networking using can go. A test should register the channel and assert that its published URIs start with tcp://127.0.0.1. It should also confirm that a local client can still connect.